Importing selected photos into WPD\Import breaks in several ways. If a file with the same name is already there, the import stops partway and the import event is never raised. If a photo's thumbnail fails to download, the photo never shows up at all. If a photo's full-resolution download failed, the import also fails. Deselecting an image sometimes leaves it selected.

Imports should always finish. A clashing name should get a "(n)" number, the same way a device import does. Photos without a thumbnail should still be listed and imported, and photos with no downloaded file should be skipped.

Right now, deselecting an image walks importimages and finds the entry whose ID matches the clicked object's imageItem. It then calls Remove with a reference, not the matched index. If the list holds a different object with that ID, nothing is removed and the image stays queued for import. The loop already has the matching index i, so removing at i is the direct fix. It drops exactly the entry the ID test found, and the break right after it keeps the loop from reading past the change.

The import loop moves each full-resolution file to "WPD\Import\" plus its name. It then moves the thumbnail to the base name plus "_thumb" plus the full-res extension. File.Move throws when the target exists, so a second import of "beach.jpg" throws. That exception leaves the loop before ImportMediaEvent is raised. I could delete or overwrite the old file, but that loses photos from earlier imports. Instead I search for a suffix starting at nothing, then "(1)", "(2)" and so on. I stop at the first suffix where neither the full-res name nor the "_thumb" name is taken. Checking both keeps the pair numbered alike, "beach(1).jpg" with "beach_thumb(1).jpg". It also covers the case where only one of the two names was left behind. With no clash, the suffix stays empty and the target name is the same as today.

The thumbnail download has no try/catch. A failed fetch throws out of the handler, so the image never reaches the panel or myimages. I'll catch the failure and leave Thumbnail unset, matching how an album's thumbnail failure is ignored. The image is then listed without a picture. I need to check that the panel code tolerates an unset Thumbnail; it probably does if albums already rely on that. At import time I test File.Exists on the thumbnail path, which returns false for a null path rather than throwing. If no thumbnail file exists, I copy the just-moved full-res file to the thumb name, so every imported photo still gets a thumbnail.

An image whose full-resolution download failed has no FullResImage. Today that would throw when its FullName is read. I'll skip such entries with continue, so the rest of the batch imports and the event is still raised. The directory check can stay where it is inside the loop.

Tests should cover these cases. Deselecting an image whose list entry is a different object with the same ID must empty the selection. Importing "beach.jpg" twice must give "beach.jpg" and "beach(1).jpg", each with a matching thumb. A leftover "beach_thumb.jpg" on its own must also push the next import to "(1)". A failed thumbnail download must still list the image, and importing it must create a thumb copied from the photo. An entry with no FullResImage must be skipped while the others import and ImportMediaEvent is raised.